The first mock plugin's calculation no longer matches the host framework's data-access API. It still reads aspect data, volumes, areas, building parts and constructions through the old calls, and it uses the old Measured volume and area types. It also writes room results without the running calculation. The plugin should build against the current framework and produce the same report and KPI results. Every read and write should go through the calculation that is running, so the data it sees, and the rooms it updates before a cancel, stay consistent with that calculation.

Right now the calculation loop passes only the room and the report object to CalculateResultsForReportOnRoomLevel, and only the room to CalculateResultsForKpiOnRoomLevel. The building-part step gets only the parts and the report. Inside these helpers, the window count comes from a parameterless GetAspectData<RoomAspectAData>(). Outlets are summed over the room's BuildingParts property. Volume and floor area use VolumeType.Measured and AreaType.Measured, and usage area comes from a parameterless GetUsageArea. Investment cost reads bp.Construction and multiplies it by bp.GetArea(AreaType.Measured). The KPI data goes out through SetResultData(resultForKpi) with no process. The calculationProcess is in scope in the loop, but it is only used for the cancellation checks.

The framework now wants the calculation process on these reads and writes. Building parts come from GetBuildingParts() rather than a property, and a part's construction comes from GetConstruction(calculationProcess). The ReverberationTime plugin shows the same move: it calls GetVolume and GetArea with the process and uses GetBuildingParts(). That plugin also no longer uses the old enum names, moving from Net and Inside to InternalDimensionsBelowPlenum. The construction aspect's coupling is likewise being redeclared through a coupling specification. So this file simply falls behind the API and will not compile.

I will thread calculationProcess down as an extra parameter on all three private helpers and pass it at the three call sites. This is better than capturing it in a field or a static, because the helpers are static and each call should be tied to the calculation that invoked it. For the enum I have to pick what replaces Measured. The reverberation code maps its "net/inside" quantities to InternalDimensionsBelowPlenum. The mock's report shows the room's measured size, so I take InternalDimensionsIncludingPlenum for volume, floor area and the part area in the cost sum. That mapping is my reading of the renaming and is worth confirming against the framework's enum docs. GetArea now has the same three-argument form the reverberation code uses, with the process and true. I am copying that third argument as it is used there, and its exact meaning still needs a check.

The cost sum keeps its null guard, so parts without a construction are still skipped, as the comment says. GetConstruction is now a call rather than a property, and I call it twice per part, once in Where and once in Sum. That is acceptable for a mock, but the two calls must return the same thing within one calculation. The report helper still appends one entry per call, so the existing note about double-counting keeps holding. Per-room KPI writes still happen room by room, so after a cancel the processed rooms keep their new data. Each write is now associated with the process.

Other places may still use the old signatures: the other aspect data classes and views in this plugin, and possibly other mock plugins. Those probably need the same treatment, along with the control return type now being IDataView.

A test in the style of the new reverberation tests would pin this down. It would build a Moq RoomBase with CallBase and set up GetBuildingParts, GetAspectData, and GetVolume/GetFloorArea for InternalDimensionsIncludingPlenum with any process. It would capture SetResultData through a callback. Then it would assert that the report entry carries the window count, the outlet sum across parts, and the volume and area. It would also assert that total investment cost skips a part with no construction. Finally, it would check that the KPI result written for the room matches the report's window and outlet numbers.